The timer plugin's code-behind and timer collection use cryptic local names: `A` for the combo box in the start and end drop-down handlers, `LS` for the generated list of times, `LT` for the active timer, and `obj` for values read from settings. These names say nothing about what they hold and make the code harder to read and review. The code should use descriptive local variable names throughout. Behaviour must not change: the same times are offered, the same selection is restored, and settings load and the timer starts exactly as before.

Today `ComboBoxStart_DropDownOpened` and `ComboBoxEnd_DropDownOpened` cast the sender into a local called `A`. Each reads the `StartTime` or `EndTime` of the `LightTimer` in its DataContext into `Val`, fills the items, then restores the text through `TimerPanel.SetComboboxText`. `FillInComboboxWithTimes` stores the output of `GenerateTimeSelection` in `LS`. `ApplySettings` reads "IsRunning" into `obj`, and in the collection class `CheckActiveItemChanged` holds `GetActiveItem()` in `LT`, while `LoadFromSettings` reads "TimersCount" into another `obj`. None of these names describe their contents. The two `obj` locals are the worst case, because they mean different things in different methods.

I'm renaming only: `A` becomes `comboBox`, `LS` becomes `times`, `LT` becomes `activeTimer`, and each settings `obj` is named after the key it reads, so `isRunning` and `timersCount`. I could also tidy the PascalCase locals like `Val` and `Col`, or the `IsSelectingStartTime` parameter. I'm leaving those alone so the change stays small and easy to check. Renaming a parameter could also touch callers. All of these are method locals, so no other code can refer to them. The only risk is missing an occurrence, and the compiler would catch that.

The logic stays the same. The try/catch that leaves `Val` empty for a non-LightTimer DataContext is unchanged. Filling still happens before setting the selection, because filling clears Items. The colour-or-identity comparison against `PreviouslyActive` and `PreviousColor` is unchanged, and so are the `(int)` casts on settings values. No new test is needed. The existing behaviour worth confirming is that both drop-downs still show generated times with the current value selected, a saved "IsRunning" of 1 still starts the timer, and "TimersCount" still drives how many timers load.